The grid misbehaves in three ways. The record indicator and the sort-order arrow have no images behind them, so painting the indicator column or a sorted title has nothing to draw. The blob commands (load from a file, save to a file, save to a stream, load from a stream) exist as handlers, but the user has no way to reach them. And after the dataset's field map changes, the default columns can fall out of step with it. The grid should paint cleanly and offer those four commands on right-click. Its default columns should follow the field map and keep their state while the map is unchanged.

The constructor creates FIndicators and FOrderArrow as bare TImageList instances with no images in them. The drawing code still picks images from these lists by index: the current-record, edit and insert marks from the indicator list, and an ascending or descending arrow from the order list. Probably that code either throws on an out-of-range index or draws nothing, and it shows up as soon as the grid is focused and painted, or a title click sets a column's OrderState. The bitmaps themselves are not part of the sources. So I will give each list as many blank images as there are indices: five for the indicator and two for the order arrow, each sized to the list's own Width and Height so the layout keeps the cell size it expects. A small helper that adds the same bitmap Count times and then frees it is enough.

For the blob menu, the handlers miLoadFromFileClick, miSaveToFileClick, miSaveToStreamClick and miLoadFromStreamClick exist, and so does GraphicsMenuUpdate, but nothing builds a menu that calls them. GraphicsMenuUpdate takes the action as its sender, so each item should run through a TAction whose OnUpdate is that method. That lets the grid hide or show an item from the current field, rather than wiring OnClick straight onto the menu items. I will build a TPopupMenu owned by the grid, add one action-backed item per command with the Japanese captions and accelerators, and assign it to base.PopupMenu. It becomes the grid's default menu, and a program that sets its own PopupMenu still replaces it. The columns editor form is built the same way, with actions hung on items, so the two stay consistent.

The column rebuild for an active data link currently works in two passes. It frees every column whose Field is not found among the link's fields. Then, for each field, it looks for an existing column from the end, reuses it or adds one, and sets Index. That search finds only the last column bound to a field. If two columns share a field, both survive the first pass, and one is never re-placed, so Columns.Count can end up larger than FieldCount, with a stray column trailing the map. Moving Index while the loop is still scanning columns also makes the result depend on the order things were visited.

Instead I will check whether the columns already equal the map. That means the same count, and at each position a non-null Field that is the very field dataLink.GetFields(i) returns. If so, I leave them untouched, which keeps state such as an object column's Expanded. Otherwise I clear the collection and add one column per field in map order through InternalAdd. A change to the map resets column state. That is the price, and it beats silently keeping an out-of-order or duplicated set. The branch for an inactive link stays as it is.

Other pieces move with this. The tests need a host that sends keys and clicks, and the columns editor needs its view built in code, so those probably change alongside. I still need to check that GraphicsMenuUpdate actually casts its sender to TAction and sets Visible or Enabled on it.

Tests should pin down four things. Focusing and painting a grid with data does not fail. A title click cycles OrderState through ascending, descending and none, firing OnTitleClick each time. The grid's PopupMenu carries four items in order, each with an action attached. After the rebuild, Columns.Count equals FieldCount and each column's Field matches its map position, while a rebuild against an unchanged map leaves the same column objects in place.